On Mono, typing into the blank last row of the manual-input grids loses the work. The RC and steel screens handle this only on their section grid. Their detail grids, and every grid on the interior (内装) screen, skip the checks and calculations. A formula such as "2.0*3.5" or a "計" line entered on a new row is not computed or saved correctly, and a section typed on the interior screen's blank row is not handled either. On the two screens that do handle it, the current cell jumps back to the edited cell instead of staying where Tab or Enter moved it. New-row entry should behave like entry on any other row on all three screens.

Under Mono, a value typed into a DataGridView's new row is committed only after CellEndEdit fires. So the handler sees an empty row and does nothing. DataGridView1_CellEndEdit in Form_Manual_Rc and Form_Manual_Tekkotu works around this with the same inline block. If e.RowIndex is the new row, it BeginInvokes a re-run once the row has become real, sets CurrentCell to the edited cell, calls itself and exits. That block has three problems. It leaves the current cell on the edited cell, so the Tab or Enter move is undone. It does not check that e.RowIndex is still within RowCount. And it exists only on those two section grids. The DataGridView101 handlers on RC and steel have no such guard. On Naisou, neither DataGridView1 nor the detail grids 101 through 105 have one.

Copying the block into eight more handlers would spread the cursor bug further. Instead I want one module-level helper, Edit_On_New_Row, that takes the grid, the event args and the handler. If the row is not new it returns False, so the handler carries on as before. If the row is new, it queues a callback and returns True, and the handler exits. The callback bails out if the row is out of range or still blank. Otherwise it remembers where the current cell went, sets the current cell to the edited cell so the existing CurrentCellAddress checks read correctly, and runs the handler. It restores the remembered cell only if the handler left the current cell on the edited cell, so a handler that moves the cursor on purpose keeps its own move. Each affected CellEndEdit then starts with one guard line.

The tests should cover three things. A section number typed into Naisou's blank row must be saved without the "区分番号が空白です" dialog, and afterwards the current cell must be on row 1. A formula typed into a detail grid's blank row must save the computed 7.00 and 14.00 on RC and steel. On Naisou, a "計" line after a "2.0*3.5" line must total 7.00. In each case the cursor must end on the grid's last row.